Disposing the shared-memory object while another thread is still reading or writing the shared data can pull the mapped view out from under that thread. The reader or writer then touches memory that is no longer mapped, and the process can crash. It should be possible to dispose the object while other threads are working with it. Any in-progress read or write should finish cleanly before the view goes away. Calls that come in after the view is gone should report a failure status instead of dereferencing a dead pointer.

Each of the data methods follows the same pattern: Write, Read, GetMatrixSizes and IsDataNew. Each one waits up to 1000 ms on `mutex`, casts `shMem` to a byte pointer, reads or writes through it, and releases `mutex` in a finally block. The dispose path runs `ReleaseOnDispose`, which goes straight to `DeleteNativeMemory`. That path takes no lock at all. So a dispose on one thread can unmap the view while another thread is halfway through copying into it or out of it. The only guarantee a reader has is that it holds the mutex, and dispose never asks for it.

My fix is to unmap under the same mutex before the rest of teardown. I'll add a private `UnmapWhenUnused` method. It checks that `shMem` is non-zero, waits on `mutex` with the same 1000 ms timeout the accessors use, calls `Module1.UnmapViewOfFile`, zeroes `shMem`, and releases. `ReleaseOnDispose` calls it before `DeleteNativeMemory`. Taking the mutex means any accessor currently inside its critical section finishes first. Zeroing `shMem` while still holding the lock means the next accessor to acquire the mutex sees the null state. I'm not putting this in `ReleaseOnFinalize`. A finalizer runs on the finalizer thread and shouldn't block on a named mutex, and by then there are no managed callers left to race. Whether `DeleteNativeMemory` still unmaps, or tolerates `shMem` already being zero, needs a look so the view isn't unmapped twice.

One alternative the code suggests is a managed lock or a disposed flag checked at the top of each method. A flag alone doesn't close the window between the check and the pointer use. The mutex already brackets exactly those pointer uses, so reusing it is the natural fit. If the wait times out, the unmap is skipped and teardown continues. That is no worse than today's behaviour, and it avoids hanging dispose forever.

On the accessor side, two things change. First, each method copies `mutex` into a local `held` and uses that for both WaitOne and ReleaseMutex. Teardown may replace or clear the `mutex` field, and the release must go to the same object that was acquired. Otherwise the finally block could release a different mutex, or hit a null. Second, after acquiring, each method checks the pointer. Write, Read and GetMatrixSizes bail out with `DataSharedStatus.OperationFailed` and return false or null. IsDataNew sets OperationFailed and returns false when `shMem` is zero; otherwise it reports success and the flag byte as before. The early returns sit inside the try, so the finally still releases `held`.

There are a few edge cases. The size validation in Write happens before locking and doesn't touch memory, so it stays as is. A call that arrives after teardown has fully disposed the mutex itself would still fail at WaitOne. That is a separate ordering question about `DeleteNativeMemory` that I should check. The reads of `shMem` in IsDataNew all happen under the lock, so the double read there is consistent.

A test should run a thread looping Write and Read while another thread disposes. Neither thread should crash. After dispose, calls should return OperationFailed, or a timeout, rather than faulting. A second test should check that an accessor called after `shMem` is cleared returns false or null with OperationFailed. It should also confirm the mutex is not left owned, so a subsequent acquire succeeds.